In the payout-rate redistribution code in ConfigPayoutRate, the local variables that accumulate and spread the share taken from the negative group are misspelled ("postive"). This makes the logic harder to read and search. Correct the spelling throughout that method so the names read properly. Payout behaviour must stay exactly the same.

The method looks up the level and scene items. For positive items it raises the final percent by f and collects the negation of f in an accumulator named postivePercent. It also counts the negative items. It then divides that accumulator by negativeCount into deltaPostive and adds that value to each negative item's percentObject. The only problem is the misspelling "postive" in both local names. Because both are method locals, I can rename them to positivePercent and deltaPositive in place without affecting any caller or serialized data.

I am renaming rather than restructuring. The comments already explain the even split and the case with no negative items, so no logic needs to change. The division by negativeCount sits inside a guarded branch, and I will leave that branch untouched. Every use of both names has to be updated together: the declaration, the subtraction inside the loop, the division and the final SetFinalPercentObject call. Otherwise the file will not compile. Other spots with the same typo in the project probably deserve a separate search. A test only needs to confirm that final percents for a sample scene match before and after, including a scene with no negative items.